The WrongTagShowsNoButton theory in MissionTests takes a `click` argument that it never uses. Because of that, every ButtonZones row carries a filler `null` just to fill that slot. This makes the data table harder to read and suggests the value matters when it does not. It likely also trips the test framework's check for theory parameters that are never used. I want the theory and its data to list only what the test actually needs: the zone type, the tag, the button and the zone index. It must still cover exactly the same zones and tags as today.

Right now ButtonZones is built by taking every ParkZones row unchanged and appending a list of button-bearing zones. All rows are five wide: type, tag, button, click, index. In the appended rows the fourth slot is always `null`. The ParkZones rows visible here have `null` in both the button and click slots. WrongTagShowsNoButton declares all five parameters so the rows bind. As far as I can see, it uses `type` and `index` to find the zone through Zone, then loops over a fixed set of tag names. `click` plays no part. It exists only because the row shape was copied from ParkZones.

The cleanest fix is to drop `click` from the method signature and make every ButtonZones row four wide. The appended rows are literal, so I just remove the `null` from each one and keep type, tag, button and index in the same order. The ParkZones part is harder. I don't want to change ParkZones itself, because other theories in this class probably bind its full five columns, click included, and cutting that column there would break them or force wider edits. So I'll project each ParkZones row into a new four-element array made of r[0], r[1], r[2] and r[4], skipping the click column at r[3], and then concat the literal rows onto that.

I considered a second option: leave the data alone and suppress the unused-parameter warning on this one method. That keeps the misleading `null` column and only hides the problem, so I'm rejecting it. Another option is a separate copy of the park zone rows. That would duplicate the list and let the two drift apart, which the projection avoids.

Some details need checking. The projection uses `new[] { ... }` over elements taken from an `object[]`, so the inferred type is `object[]`. That matters because `Concat` needs it to line up with the `IEnumerable<object[]>` of the literal rows. Indexing r[4] assumes every ParkZones row has at least five entries. The rows I can see do, but I'll check any others in that list, since a short row would throw when ButtonZones is enumerated and take down every theory that uses ButtonZones. The index values must stay where they are: the projected rows still end with the original index (for example 5 or 3), and the literal rows keep their numbers in the last slot, which now binds to `int index`. The button strings for the park zones stay `null` as before.

Nothing else should need to change. The rest of WrongTagShowsNoButton's body still needs a read to confirm `click` really never appears below the opening loop. If it does, the compiler will flag it. I'll also search for any other theory using `MemberData(nameof(ButtonZones))`, because it would have to drop its fifth parameter too or it will stop binding.

For verification, the theory should still produce the same number of cases as before, one per ParkZones row plus one per appended row, with identical type, tag, button and index values. Each case should still assert that no button appears for a non-matching tag. A binding mismatch shows up as a theory error at discovery time, so a clean run that reports the same case count is the real evidence that nothing was lost.